In the work-order solution form, loading a product fetches the wrong one. The lookup uses whatever key the last search list left behind, not the product actually chosen in the field. The form should load the product held in the product field, for the selected customer.

Right now, when producto.Tag is set, the form calls sentOrdenTrabajo.ConsultaProducto with TextBox4.Tag as the customer and MdBuscador.Campo_clave_tablas as the product. Campo_clave_tablas is a shared module field. Buscar_Tabla resets it to 0 on each lookup and fills it only when a row is chosen, so it holds the key of whatever search ran last. If the last search was for the customer or a voucher type, or the user left the list with Esc, the product query gets the wrong key or 0. The existing comment even says the product is not producto.Tag, which points to the mix-up.

The fix is to pass producto.Tag, the value the guarding If already checks, and to correct the comment to match. I want it to read the product the field holds, not the global, because any other search on the form will overwrite the global. A test should set producto.Tag, then run an unrelated search that changes Campo_clave_tablas, and check that the product loaded is still the one from producto.Tag.